In the NSX Policy model classes, Equals treats two objects as different whenever they carry extra JSON properties, even when those properties hold identical content. For example, deserializing the same payload twice gives instances that do not compare equal. GetHashCode has the same problem, because it depends on the reference of the extension data. The fix is for equality and hashing to compare the content of the unmapped JSON properties. Then round-tripped or separately built models compare by value and behave consistently in dictionaries, sets and test assertions.

Today every model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, in some files prefixed with `this.`. That is a reference comparison, so it only succeeds when both sides share the same object or both are null. As a result, any two distinct instances with populated additional properties are unequal, no matter what they contain. GetHashCode has a matching flaw: it folds in `AdditionalProperties.GetHashCode()`, which is likely identity-based as well. Two instances that should be equal would then probably hash differently, which breaks the Equals/GetHashCode contract that hashed collections rely on.

The models already keep the unmapped JSON in `_jsonExtensionData`, which appears to be a JToken-based store behind `AdditionalProperties`. So I plan to compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft provides both for structural comparison of JSON, so equality and hashing will follow the same rules. Writing a custom dictionary comparison over `AdditionalProperties` would mean handling nested objects, arrays and value types myself, and Newtonsoft already does that. I am keeping the existing `AdditionalProperties != null` guard around the hash contribution. Whether that guard and the null behaviour of `_jsonExtensionData` line up still needs checking, especially when one side has an empty container and the other has null. The same edit has to go into every model class in the namespace, including the ones that don't import `Newtonsoft.Json.Linq`, which need the fully qualified name.

A test should deserialize the same JSON with unknown fields into two instances. It should assert that they are Equals and that their hash codes match. It should also confirm that changing one extra property value, or adding a nested one, makes Equals return false. A final check should cover instances that have no extra properties at all.